The reward-panel code, like several other gameplay and save-data classes, is full of casts that do nothing. It casts values like DropNum, CardId, gunLevel, clipNum and gunClipNum to int, and isHave to bool, when they already have those types. The noise makes the code harder to read, and a reader could wrongly think the types differ or that a conversion matters. I want these casts dropped so each expression reads as what it is. Behaviour must stay exactly the same: the same rewards, clip goals and progress text.

In PanelGetSomething the substitute-reward setup reads DropNum and CardId from levelConfigData, indexed by DataManager.Instance.savePassChapterI, and casts each to int. The gun-clip item indexes gunConfigData with (int)sgp.gunLevel plus one when sgp.isHave is true. It then casts gunSheet.clipNum and gunClipNum to int before assigning them to totalClipNum and curClipNum. The same pattern appears in DataManager, PlayerPrefsExtend and PanelSelectLevel, where fields like savePassChapterI, gunId, level and GunMain are cast to int, and isHave and isUse to bool. These casts add no conversion. They only add visual weight.

I am removing the redundant casts in each of those places, not adding helpers or reshaping the expressions. That keeps the change purely cosmetic and easy to review. The premise is that these members are already int or bool. For the ones I touch this still needs a check against the config-sheet and save-property definitions. If any of them turns out to be float or long, the cast does real work and must stay, or the build breaks. A narrowing conversion would be the worst case. Casts that do change type stay as they are: the ItemIdEnum cast on BoxDropId, (GunMadeState) and (int)madeState, and the (float) in the clip-percent division.

The indexing logic does not change. The owned-gun offset still reads row gunLevel+1, and the progress text is still built from gunClipNum and clipNum. A test should pin down that for an owned level-2 gun the denominator comes from row 3 as before, and that the special reward still passes the same type, number and card id to SetShowRewardThing. A clean compile is the main check that every removed cast was truly redundant.